Serial-port and operation lookups are called with bare numbers: 0, 1 and 2 for the port kinds, and 0 or 1 for start versus stop steps. Readers must guess what each number means, and a wrong value silently loads the wrong list. Every call should state the kind by name.

In UserControl_Loaded, the page fills its three port combo boxes from ComData.GetList(0), GetList(1) and GetList(2). Going by the seeding code, those values mean controller, weighing scale and inverter. ComData already defines KIND_INVERTER, and one seeding spot already uses it. The fix is to pass the named kinds (KIND_CTRL, KIND_WEIGHT, KIND_INVERTER) everywhere rather than adding comments. Any constant ComData still lacks has to be declared with the same 0/1/2 values, because stored rows already carry those numbers. OptData gets the same treatment: TYPE_START and TYPE_STOP replace 0 and 1 in the worker loop and in the start/stop editing page.

This is a pure rename, so behaviour must not change. Nothing else in this method changes: the empty first entry, the "{No}号" labels and the mChange flags stay as they are. I still need to search for other callers of GetList with literal arguments and for switches on Kind. A test should check that each constant matches its seeded row, and that GetList for each kind returns the expected COM1, COM2 or COM3 entry.